On the invoice Serial Numbers grid, the Dispatch button's enabled state follows whichever serial row was last clicked. A dispatched firearm's button can end up clickable, and an undispatched one's can end up disabled. The Dispatch button should open only for the focused serial whose firearm is not yet dispatched.

Right now gridVSerial_RowCellClick looks up the clicked row's FARegID in FIREARMSALLs and reads its Dispatched flag. It then sets e.Column.ColumnEdit.Enabled from that flag. ColumnEdit is one repository item shared by every row in the column, so this sets the state for the whole column. If that value is null or the record is missing, the lookup throws and the empty catch leaves the state unchanged. So the button reflects the last row clicked, not the row being edited. The same pattern appears in the other form that has this grid.

I want to stop touching the shared editor and decide per row. I'll wire ShowingEditor in the designer and add a handler. When the focused column is colDispatch, it checks the focused row's FARegID and cancels the editor if that firearm is dispatched. Using Any with Dispatched == true also handles null or missing records, which count as not dispatched, without relying on the exception. The test should add one dispatched and one undispatched serial to the same invoice. Focusing the dispatched one and calling ShowEditor should leave no active editor. The other should open an enabled editor.